The Outlook item wrapper classes in CydeTro do not cover the full set of members that Outlook exposes on its items. This one lacks the standard item surface: Actions, Conflicts, Copy, FormDescription, GetConversation, GetInspector, ItemProperties, Links, MAPIOBJECT, Move, PropertyAccessor and UserProperties. Sibling wrappers have the same gaps. Every item wrapper should present the same complete member set, so that callers coding against the shared item interfaces can compile and resolve every member. Members that are not yet backed by real behaviour may fail loudly when used, but they must exist.

Right now this class wraps an Outlook item. It holds plain fields such as conversationTopic, lastModificationTime, mileage and unRead behind property getters and setters. Where a live COM object is attached, it passes through to it; PrintOut, for example, calls ComInstance.InvokeComObjectMethod("PrintOut") when ComInstance is not null. What the class lacks is the generic item members Outlook defines on every item type. Code written against the item interface therefore cannot reach Actions, Conflicts, Links, UserProperties, Move, Copy and the rest. If the class is meant to satisfy that interface, it probably doesn't compile against it yet either.

I'll add each missing member and have it throw NotImplementedException. I'm not wiring them through ComInstance, even though PrintOut suggests that route. Most of these return a rich Outlook object: IActions, ILinks, IPropertyAccessor, IInspector, and so on. Passing back a raw COM result would break the wrapper model, and this project probably has no wrapper classes for most of those types yet. A loud failure beats returning null, which would look like "no actions" or "no links" and mislead callers. I keep the names and signatures exactly as Outlook has them, including GetInspector as a property, MAPIOBJECT as object, and Move taking IMAPIFolder DestFldr, so the interface matches. The members go in alphabetical order like the existing ones.

The same set goes into the sibling item wrappers. Each keeps its own layout style. Each may also need extra type-specific members of its own, such as Assign, GetRecurrencePattern or Recipients on the task, or AddMember and AddMembers on the distribution list. Those need checking type by type. A test should confirm that the class implements the shared item interface, and that each new member throws NotImplementedException rather than returning a default. It should also confirm that the existing members, such as the getters and setters and PrintOut with no ComInstance, behave exactly as before.